Several GolemRumble tests depend on fixed frame counts and on what the game looks like after a whole frame. Holding D for 30 frames assumes the player has stopped by then. A one-frame throw is checked only after the frame has ended, so projectiles that are thrown and gone within it go uncounted. A single press is expected to stop the slot machine without also throwing. These tests break when timing changes (the throw stun, update counts per frame). The tests should instead wait on game state and catch effects that last less than a frame.

The test helper can hold a key only for a fixed number of frames. One frame can contain several game updates, so whatever the helper checks after the frame misses anything that appears and disappears inside it. The weapon test does exactly that: it reads one.Projectiles.Count after Hold(Keys.R, 1), and a projectile may already have expired by then. The walk-to-wall checks hold D for 30 frames and hope the player has reached the wall. A throw also stuns the thrower, and a stunned player probably doesn't move, so the player can be stalled when those frames begin.

I'll add a Hold overload that takes a condition and releases the key in a finally block. Walk builds on it: it holds until stunTimer is 0 and PlayerRectangle has not changed since the previous check. It starts from Rectangle.Empty so it cannot stop on the very first check. To see every update, I'll register a temporary GameComponent whose Update runs the check, and remove it in a finally block. I prefer this to shrinking frame time because it leaves the real timing alone. The weapon test should record the highest projectile count and compare that. The slot-machine test should hold R until the machine stops and wpnTimer is below 300. The core test should wait for the stun to end, and it should accept any victoryPoseTimer value from 0 to 5000.